The income and spend event classes, FundsSpent and FundsGained, hold their currency in a public field called just `c`. The name tells a reader nothing at call sites such as `spend.c == CurrencyType.Gacha`. The field should get a descriptive name so goal tracking, analytics and gacha code that fill or filter these events read clearly.

Both FundsSpent and FundsGained carry a BigDouble amount, a CurrencyType in a field named `c`, and two strings for type and detail. Their asDictionary methods turn `c` into the "SpendCurrency" or "IncomeCurrency" entry. The one-letter name is readable inside the class. It reads badly everywhere else: in object initializers like `c = c` in GameService, and in Rx filters in GameAnalytics and the player goal classes. I want to rename the field to `currency` in both classes. I am not adding a property or alias, because the field is plain public data and a rename keeps things simple.

The dictionary keys stay the same, so the analytics payloads do not change. Every writer and reader has to move in the same step: GameService's spend and income paths, GachaService, GachaBoxManager, GameAnalytics, PlayerGoalItemCurrencySpend and PlayerGoalItemUpgrade. The compiler will flag any I miss. A test should check that asDictionary still emits the currency under the same keys.